Every time the profile page opens, a fresh set of avatar cells is added to the avatar grid and the old cells stay. Repeated visits leave the grid full of duplicate avatars. Opening the page should always show exactly one cell per available head, however often it is opened.

In UIProfilePage, the setup routine gets the head sprites from UGUITools.GetAllHead() and instantiates mHeadItemPrefab once per sprite under mRootObject. Nothing removes the cells from an earlier call, so each reopening adds another full set. The comment next to that code already states the problem. The simplest fix is to clear mRootObject's children before the instantiation loop. I walk the children from the last index down to zero so that removing one never shifts the index of a child I haven't reached yet. I skip mHeadItemPrefab itself, because the prefab may live as a child of the root, and destroying it would break every later Instantiate.

Object.Destroy is deferred to the end of the frame. That means childCount stays high for the rest of this frame, and the new cells sit beside the dying ones until then. I should check whether any later code in this method depends on child order or count. Reusing existing cells instead of rebuilding them would save allocations, but clearing and rebuilding is clearer and easier to get right. A test should open the page twice and confirm that, one frame later, the number of cells equals allHead.Length.